The rewarded-ad cap test that checks a cap resetting at midnight is unreliable. In its "first ad watched just now" case it also sets a one-second cap period, so the expected "cannot view" result can depend on how fast the test runs. It should test the midnight reset alone and give the same result on every run.

In this test, each case writes a JSON config and asks m_ads.CanViewRewardedAd(). In the midnight case with the first ad watched "now", the config sets resetCapAtMidnight to true and capPeriodSeconds to 1, and the test expects false. With a one-second period stamped at "now", the period could probably count as expired if a second passes between building the timestamp and the check. The cause of any failure would then be unclear: the midnight rule or the short period. It also leaves it unclear which rule actually keeps the cap in force. One other test in this batch is being made independent of the wall clock as well.

I will drop capPeriodSeconds from that one config so the case rests only on the midnight rule and the cap of 2 with 2 ads watched. I will not lengthen the period instead, because then a long period could be what blocks the ad, not the midnight rule. The following "yesterday" case keeps its period of 1 and still expects true. How the ad logic treats a missing capPeriodSeconds when midnight reset is on still needs a look. A run that crosses midnight could still change the result.